The Darm case category enums use descriptive German and English member names, such as TumorfreiNach3Jahren and PrimaryOperation, plus an all-caps UNKNOWN. These do not match the short category codes used for the EQ indicator definitions. The enums should be aligned with those codes, and every use updated, so the indicator logic reads against the official categories and the case categories map correctly.

CaseOverview defaults CaseCategory, CaseEQCategory and the three CaseEQClinicalCategoryAfter1Year/3Years/5Years properties to UNKNOWN. The indicator classes compare against members such as TumorfreiNach1Jahr and LebtMitRezidivNach3Jahren. For primary versus adjuvant cases they check PrimaryOperation, PrimaryNoOperation and AdjuvantTherapy. The new names are Unknown, code-style members such as PT_L_OE_1, PNT_V_3 and PT_V_ME_1, and case categories NO, ONV, WW, ONN and E. Once those exist, every reference has to follow, including these defaults.

This is not only a rename. The primary branch now covers three codes, NO, ONV and WW, and the adjuvant branch covers ONN and E. That change in grouping affects which cases are staged by UICCPraeth and which by UICCPostop, so I use `is ... or ...` patterns for these checks. I map each clinical value one to one, for example tumour-free to PT_L_OE and tumour death to PT_V_ME. I should confirm this mapping against the enum's documentation, and still look over the 5-year indicator and any persistence or import mapping that stores the names.

Tests should pin down a few things. A new CaseOverview defaults to Unknown. An ONV or WW case is staged by UICCPraeth. An E case is staged by UICCPostop. Only PT_L_OE_n counts in the numerator, while all six outcome codes count in the denominator.